The skinned model's draw loop keeps a class-level SkinnedEffect field that only serves as scratch space inside a single loop iteration. It re-casts an effect that the `is` pattern has already matched and bound. The constructor's debug assertion is also written as a double negative, which makes it harder to read. I want this tidied up so the per-effect setup reads clearly and no stray state lives on the object. Rendering behaviour should stay exactly the same.

Right now, in Draw, each effect is tested with `model.Meshes[i].Effects[j] is SkinnedEffect s`. Inside that branch the same element is cast again with `as SkinnedEffect` and stored in the field `seffect`. That field is then used to set Texture, World, View, Projection, lighting, ambient colour, per-pixel lighting and bone transforms. The pattern variable `s` is already the same effect, non-null and correctly typed, so the second cast and the field do no work. Keeping the field also means every instance holds a reference to whichever effect it touched last, which suggests state that nothing needs. I'll drop the field and set everything through `s`.

Another option is to keep a local typed variable and drop the pattern, but the pattern already supplies exactly that. The `technique == "ShadowMap"` checks for View and Projection stay as they are. Before removing `seffect`, I still need to search the class for any other use of it. I believe it appears only in this loop, but I need to confirm. In the constructor, `!(modelExtra == null)` becomes `modelExtra != null`. The meaning is the same, and it is still only checked in debug builds. A test would render with both the "ShadowMap" technique and another technique and confirm the same view/projection choice and bone transforms as before. Drawing a model whose effects are not SkinnedEffect should still skip the setup and just call mesh Draw.